The EVA boarding block reason that checkpoints deliberately drop is called EditorInventory, but the condition it stands for is that there is no room for the bag. The name misleads anyone reading save/restore code. It should be named for what it means, with checkpoint behaviour unchanged.

When the world checkpoint is written, `EvaBoardBlocked` goes through `Nullable` with `WorldCheckpointValues.Blocked`. Before that, any block whose `Reason` is `EvaBoardBlockReason.EditorInventory` is replaced with null. The comment explains that such a block is written as absent and always restores as null. That rule is fine. The trouble is the name: a reader would think it is about editor inventory state, when the condition is really that there is no room for the bag. I am renaming the enum member rather than adding a second one. A second member would leave two names for one condition, and some call sites could end up comparing against the wrong one.

In this codec, only the comparison and the comment change. The written format stays the same: the same case is still written as absent, and every other reason is still written in full. The enum declaration and every other place that uses the member have to be updated in the same pass, so the project still compiles. Those are probably where the block is raised and any UI text tied to it. It is worth checking whether the enum is ever written by name rather than by value. A round-trip test should check two things: a checkpoint whose block has this reason restores `EvaBoardBlocked` as null, and a block with any other reason restores intact.